The trigger selection misbehaves at the edges. Finish after the last raster line has ended processes a point again. A multiplicity factor can consume a line's last point. A raster point with no trigger in reach indexes the between-points list with a negative index. These should be quiet no-ops instead.

Today, advancing to the next raster point moves `_multiplicityFactor - 1` points from `_currentRasterLine` into `_rasterPoints` with nothing checking the line's length. With a factor of 3 on lines of three points, this can empty the line, and the point that should stay as "next" is gone. I keep looping only while more than one point remains, so the line's last point stays current. `Finish` always calls `ProcessNewPoint`. When `_startNewLine` is already set, the last line is complete, so I call it only when it is not. In the result loop, `minInd` can stay negative when no trigger is within reach. I skip that raster point rather than indexing `_betweenPoints` with -1.

The sibling selection classes need the same guards. Their `_startNewLine` branch probably also needs to return on an empty `_raster`. Tests should pin three cases: extra triggers and a second `Finish` after the last line add no lines or portions, far-away triggers finish without error, and a factor of 3 on three-point lines still yields two lines.